When player one's fight starts, the HUD portrait and angry images get player one's palette by writing it straight into the shared characters material. That changes every other user of that material. The portraits should show player one's palette while the shared material stays untouched.

Right now TAnimatable assigns TDefaults.CharactersMaterial itself to p1PortraitImage and p1AngryImage and then calls SetTexture("_Palette", ...) on it. Because the material is shared, the palette lands on the default asset and leaks into anything else that renders with it. The fix is to give each image its own copy, built with new Material(CharactersMaterial), and set the palette on that copy. Setting the palette once on the shared material and relying on it would reproduce the same leak. Each image needs its own instance, and that also keeps the two images independent of each other.

The test starts a fight and pins three facts. Both images' materials return exactly the player's palette texture, checked with Assert.Same. CharactersMaterial's "_Palette" stays null. The animation-queue frame fix in the same file is a separate matter, so this test does not cover it.